When a summoner gains more than one special charge at once and the total would overshoot chargesForSpecial, the special never becomes ready: the count passes the target and keeps climbing. Any increment that reaches or passes the target should fill the charges and make the special ready.

AddSpecialCharge returns early only when specialAbilityCharges already equals chargesForSpecial. Otherwise it adds the full increment, tells indicatorsManager about that same amount, and then checks for exact equality to trigger the ready state. So an increment that steps over the target, such as 2 when one charge is missing, leaves the count above chargesForSpecial. From then on the equality never holds and the early return never fires, so the special is lost for good. The doc comment describes this behaviour as if it were intended. It is not what the game needs, so I'll rewrite the comment as well.

The fix is to clamp i to the remaining gap, chargesForSpecial minus specialAbilityCharges, before adding it. That way the count and the indicators get the same clamped amount and the existing equality check fires. Clamping after adding would desync the indicators.

A test should pin down four cases. From one below the target, adding 2 should land exactly on the target and make the special ready. The indicators should receive only 1. A call made when the charges are already full should change nothing. An exact landing should still work as before.